When a profile contains interior lines, such as a rectangle with a diagonal drawn across it, the maximum loop that HWUtils.MakeSrcMaxLoop and HWUtils.MakeSrcMaxLoopFit return is not the outer boundary. It is just the set of kept lines, unordered and with the interior edge still in it. Callers expect a closed outline whose edges run counterclockwise, in order, from the lowest point, and placed in the model's coordinates. Without that, anything drawn or measured from the loop comes out wrong.

Right now, once more than one line survives the earlier filtering, the list of kept lines goes straight into m_wLineLoops and m_wLoop. Nothing orders that list or removes interior edges. It is also probably still in the local plan frame that the earlier code transformed into. In that case the "world" loop sits in plan coordinates. A rectangle with a diagonal therefore yields five lines in arbitrary order instead of its four sides.

I want a boundary walk over the plan lines. I start at the lowest point, taking the smallest X on ties, and set the incoming direction to straight up. At each vertex I collect every line that touches it, orient each one away from the vertex, and wrap it in a ClockWiseMatch. I measure each angle from the reversed incoming direction with XY.CalAngle and follow the edge with the smallest angle. I stop when I reach the start again. This reuses the TopoEdge and ClockWiseMatch pieces already in the namespace and avoids building a full face graph.

A few things need care. The edge I just arrived on is always a candidate at the next vertex, so I still need to check that CalAngle ranks that reversal as the largest turn and not zero. Open or broken input could loop forever, so I cap the walk at twice the number of lines. After the walk I map the outline back with the inverse of transForm3.getCoordinateTransForm at the first curve's start point. The test should build the rectangle plus diagonal and check that both MakeSrcMaxLoop and MakeSrcMaxLoopFit return exactly the four corner start points, in counterclockwise order.